Several management pages misbehave when the user is not logged in. When `Session["Eo_UserLog"]` is empty, the page writes the "请先登录！" alert and the script that sends the parent window to the login page. It then carries on with the rest of the request as if nothing happened.

Separately, the error-logging blocks can fail on their own. If the session is empty when an exception is caught, building the log line throws, so the original error is never recorded and the user never reaches PageError.aspx. A failure partway through logging can also leave UserError.txt open.

Wanted: processing stops once the login prompt is sent. Logging always writes its entry, even without a session, and always releases the file.

Today `Page_Load` checks `Session["Eo_UserLog"] == null` and writes two script blocks. Nothing ends the response after that, so the server keeps running the page: later handlers, data binding and rendering. Any of that code may assume a logged-in user, and it is wasted work for a browser that is about to navigate away. The simplest fix is to call `Response.End()` straight after the two `Response.Write` calls. The code already sends the redirect as script so the parent frame moves. A server-side `Response.Redirect` would only change the inner frame, so I keep the script and just stop the request. `Response.End` works by throwing a thread-abort. I need to check whether this check sits inside any try/catch that would log that as an error. From the structure it probably does not.

The catch blocks build the log line with `Session["Eo_UserLog"].ToString()`. When the session has expired, that throws a NullReferenceException inside the catch. It hides the real exception and skips the redirect to PageError.aspx. `Convert.ToString` returns an empty string for null, so the line still gets written.

The `StreamWriter` is only closed by the explicit `fs.Close()`. If `WriteLine` throws, the file handle leaks and UserError.txt may stay locked for other requests. I will make it a `using` declaration, which disposes it at the end of the catch scope on every path. I leave the existing `Close()` in place, because disposing after closing is harmless.

A `using` declaration needs C# 8. I still need to confirm the project's language version allows it; otherwise it becomes a `using` block. The same pattern appears in three catch blocks in this file and in the other pages that share it, so I apply the same change everywhere rather than fixing one spot.

A test should cover two cases. A request with no session should get only the two scripts, and no later page code should run. An exception raised with an empty session should append an entry with an empty user field, still redirect to PageError.aspx, and leave the log file free to open again.